On CM1 devices, DiGetBit and DoGetBit report success but never return the bit they read, so callers always see their own starting value. The DIO form's back-and-forth test should also confirm that a bit set through the grid reads back as 1.

The test clicks the DO grid cell at column 0, row 5. It then checks DoGetByte on port 1 and expects 0x20. Today that is the only device read it checks after the click. The single-bit read path is never exercised. That path is broken on CM1. DiGetBit and DoGetBit copy the caller's ref value into a local byte and pass that byte to mAcm_DaqDiGetBit or mAcm_DaqDoGetBit. They return the status code but never write the byte back to BitData. The caller gets success and keeps its stale value. The CM2 branch passes the ref uint straight through, so it is fine. The fix is to keep the result, assign the local byte back to BitData, and then return. The existing comment says the ref value is only the starting byte, so it needs rewording too.

Separately, I am flipping the inverted `LogicalID == uint.MaxValue` guards. They are in the getters that query mAcm2_GetProperty, including those for DiMaxChan and DoMaxChan. As written, those getters only call mAcm2_GetProperty when LogicalID is uint.MaxValue. In the test, I set `bit` to 0 before each call so that a 1 can only come from the device. Bit 5 of port 1 is channel 13. Both DoGetBit(13) and DiGetBit(13) should return 0 and set bit to 1. DI is expected to mirror DO here, probably through loopback in the test device.